Tests that share one process leak static state into each other. Texture cache data, AppPrefs, Language settings and the MiStat bridge keep what an earlier test loaded. Each test should start as if the app were freshly launched, so results don't depend on test order. This matters for the new data and utility tests.

Today the EngineTest constructor resets a few things. It clears AndroidJavaObject calls and the paid songs, unlocks SWMain, and uses reflection to set SWMain's private static "created" back to false. Everything else stays cached across tests. That includes TextureCache's _textureCacheData, AppPrefs' _jd and filePath, Language's isInited, langJsonData and _currentLanguage, and MiStatInterfaceBridge's miStatInterface. Those caches are probably filled lazily, so a test that loads the texture index or a language file can poison every test that runs after it.

I'll pull the reflection call into a small protected static SetStatic helper. Subclasses can then use it too, for example DataTests, which drops the texture index mid-test to force a reload from disk. I'll call it for each of these fields. AppPrefs' filePath gets reset to AppPath.documentPath plus "/AppPrefs.json" rather than null, which is probably what a new process would hold. Each field name needs to match a non-public static field exactly, or GetField returns null and the test setup throws. Tests should pin down that a reload after the reset reads back what was saved.